The customer list editor only keeps customer names. Each KOKYAKU.TXT line has room for a second field, but it is dropped when the list loads and written back empty on save. The second value, such as a contact name, should be editable and survive a save and reopen.

Right now the loader splits each non-empty line on commas but passes only Element(0) to DataGridView1.Rows.Add. The saver writes kokyaku followed by a bare comma, so whatever sat after the comma is lost on every round trip. I will load Element(0) and Element(1) into the first two columns, and on save write Cells(1).Value after the comma. The grid must have a second column for this, which still needs a look. Lines already on disk look like "name," and split into two pieces with an empty second one, so Element(1) exists for them. A line with no comma at all would fail, but the current format always writes one.

I am switching the output concatenation to & because Cells(1).Value is Nothing when that cell was never filled, and & reliably treats Nothing as an empty string. The per-customer file creation stays keyed on kokyaku alone. A test should add a row "顧客A" with "佐藤", save it, and check that KOKYAKU.TXT contains "顧客A,佐藤". A row with an empty second cell should still be written as "マスター,". Reopening the form should show 佐藤 in column 1 of that row.